In the HTML renderer, the helpers that build a cell's comment tooltip and a link's title attribute have names that don't match what they do. WriteDOSHeader has nothing to do with DOS headers, and AddUrl adds no URL. Give them names that say what they return, so people can read and maintain the exporter without guessing.

WriteDOSHeader takes the output, the workbook, and a row and column. It returns the attribute text for the cell's comment tooltip, and returns no tooltip when comments are hidden. AddUrl returns " title=\"…\"" for a non-empty tooltip, built with WriteBson and TEnterStyle.Char10, and returns nothing for a null or empty one. Both names mislead. I'll rename them CommentTitle and TitleAttribute, and the AddUrl region label goes with it. Both methods are private, so this is a pure rename and behaviour stays the same.

Every caller has to change at the same time. The cell formatting path sets formatId from it. The image-cell and plain <td> writers use it in their Html_32 and class or imagecell branches. WriteImageLinkStart calls AddUrl with hyperLinkTip, and the hyperlink writer calls it with link.Hint. I'll also search the project for any remaining references. Existing HTML export tests should pass as they are. A test that checks the title attribute on commented cells and linked images, including a case with an empty hint, would confirm the output is unchanged.